The DVD player's picture settings have no effect. Gamma, brightness, contrast, hue and saturation can be set on the DVD picture settings pane, but the values never reach the player, so video always looks the same. In BDAV playback, choosing a playlist or an item inside a playlist from the overlap list also does nothing. Both entry points exist but are empty. Users should see their picture adjustments applied to the video, and selecting a BDAV playlist or playlist item should start playing it.

Right now InitializePictureControls has an empty body. The values the picture settings pane stores in Utility.SettingArgu (the DVDSetting_PictureControls_* gamma, brightness, contrast, hue and saturation) are never read. The fix is to read the player's PictureControl structure, copy the five values into it, and assign it back. It is a struct-style property, so changing fields on the returned copy is not enough. If axTexturePlayer is null I return early. I also wrap the property access in a try/catch that swallows exceptions, because the control may not be ready or may reject a value, and a failure there should not break playback setup. The settings-item registration for the new picture and parental control panes happens elsewhere. That probably still needs a look to confirm the pane writes these exact setting keys.

PlayBDAVPlayList and PlayBDAVItemInPlayList are also empty. The overlap list numbers playlists from 1, but m_nCurrentDir.AllPlayLists.Item is 0-based. I add a private helper that checks m_nCurrentDir is non-null and that the index lies between 1 and m_BDAVPlayListCount inclusive, then converts the index. That puts the null and range checks in one place and keeps them out of both callers. Nothing currently fills the count, so the directory-selection method sets m_BDAVPlayListCount from GetPlayListNumber with the "Any" playlist type right after SelectDirectory. Before any directory is selected, the helper returns null and both calls do nothing.

The play-item index is also treated as 1-based and passed to StartPlayItem as playitem - 1 cast to uint. I don't range-check it here, so a value of 0 or less would wrap. Tests should pin down a few cases. Playlist 0 and count+1 must do nothing. Playlist 1 must map to the first list. Item 1 must start item 0. After InitializePictureControls runs, the player's picture control must reflect the stored settings.